The NEAT genetics code is tangled with Maestro-specific namespaces, so mutation and pre-birth screening cannot be reused or tested on their own. NEAT should build against its own genetic types, with the music-specific checks supplied from outside, and loading saved genetic history should keep working.

Today this manager reads the saved genetic history from XML. For each generation element it takes the generation number and the GenotypeListUniqueKey, builds `new GenotypeList(pdKey)`, and adds it to `geneticHistory`. I am changing the `GenotypeList` constructor to take a second argument, probably a hook for screening or a shared context. That lets NEAT stop reaching into Maestro code, and the new delegates such as `PreBirthReviewFunction` live in `NEAT.Evolution`. Lists rebuilt from a file are only being restored, not bred, so I pass null here rather than wiring up a real reviewer. I still need to check that nothing on a loaded list calls that hook later without first checking for null.

The imports of `MaestroLibrary.ConductorFunctionNode`, `MaestroLibrary.MeasurementNode` and `NEAT.DefaultActivationFunctions` are probably unused here, or unused once the types move, so they go. A test should load a history file and confirm that each generation maps to a `GenotypeList` with the right key.